On the master client, RPCs that no receiver takes are cached anyway. These are RPCs meant only for guests, so they pile up in the cache and could later be handed out wrongly. The master should drop such RPCs. Guests should go on keeping undelivered RPCs until their receivers appear.

Right now `Receive` clears `m_DidTimeOut`, wraps the data into an args array, and tries `Deliver`. Whenever `Deliver` returns false, the RPC goes into `m_Cache` no matter who we are. That caching exists for guests, whose receivers may register after an RPC lands. The master client is different: it registers its receivers before it sends. So if nothing on the master takes an RPC, that RPC was meant for guests only, and keeping it only grows the cache. It also risks replaying a stale entry later. That is the problem.

The smallest fix is to also require `!PhotonNetwork.isMasterClient` before adding to `m_Cache`. The `m_DidTimeOut` reset and the delivery attempt stay the same for both roles. I prefer this over filtering by RPC name, because a name list would drift as RPCs are added. I still need to check what happens on a master switch: a guest that becomes master keeps whatever is already in its cache. The doc comment should explain the guest-only caching. A test should show that the master never grows `m_Cache` on an undelivered RPC, and that a guest still does.